Code that checks the screen orientation does not agree on what to call the horizontal case. The title scene compares `GoeSceneManager.Instance.ScreenAcpect` against `SCREEN_ACPECT.HORIZON`. Other scenes use other spellings and even other types. These mismatches probably keep the project from building. They also make it unclear whether the title scene picks its horizontal layout and banner correctly. Every orientation check, starting with the title scene, should use the single horizontal value that the scene manager's screen-aspect enum exposes. The goal is a project that compiles and scenes that lay themselves out the same way.

The title scene branches on orientation in six places, and each one compares `GoeSceneManager.Instance.ScreenAcpect` against `SCREEN_ACPECT.HORIZON`. When that check holds, the scene does several horizontal-specific things. It moves `StartImage` and `MoreButton` to `StartImagePos[0]` and `MoreImagePos[0]`. It gives `mBannerRenderer_H` either the maintenance texture `mWidthTex` or the default `WidthTex`. It requests the loading banner from `img1_url`. After the download it puts the resulting texture on `mBannerRenderer_H`. If loading fails, it logs "LoadBannerImage() error." and falls back to `WidthTex` on the horizontal renderer. Every else branch handles the vertical case.

The problem is the name of the horizontal value. Across the scenes I see `HORIZON`, `HIRIZONTAL`, an `ACPECT` type, `AcpectState.Horizontal`, and others. The value the scene manager's enum actually defines is probably `HORIZONTAL`, and any reference that doesn't match it won't compile. I could add a `HORIZON` alias to the enum so this file keeps building. I'd rather not: that would make the spelling drift official, and the other call sites are already moving to `SCREEN_ACPECT.HORIZONTAL`. So I'll switch all six comparisons here to that value and leave the branch bodies as they are.

This only renames an identifier that means the same thing, so the title scene should behave exactly as intended. Horizontal screens get index 0 positions, the `_H` renderer and `img1_url`. Everything else stays on the vertical path. The try/catch around the banner download and the maintenance-flag branch are untouched. I need to check that each horizontal branch still pairs with `mBannerRenderer_H` and each else with the vertical renderer. Some call sites in other files compared against values that were not plainly "horizontal", such as `LANDSCAPE`, a 4:3 screen type or a 16:9 ratio. Those deserve a closer look to confirm the new comparison keeps their intended meaning and doesn't silently change it.

Other scenes need the same treatment, including equip, mixed frame, profile, info list, stage info, the menu GUIs, slot item, character help and the rank list. After that I'll search the project for any leftover `HORIZON`, misspelled or foreign aspect references. At a minimum a test should confirm the project builds. It should then check that with the aspect set to horizontal, the title scene uses the index 0 positions, assigns textures to `mBannerRenderer_H` and requests `img1_url`. With a vertical aspect it should take the other branch in every case, including the download-failure fallback.